The image rotation helper on Android uses a misspelled local name, `matix`, for the matrix that rotates bitmaps to match their EXIF orientation. Nearby code has placeholder names like `abc`. These names make the code harder to read and search. The local should get a clear, descriptive name, and the behaviour must not change.

The helper reads the EXIF orientation and creates an Android.Graphics.Matrix called `matix`. It applies PostRotate(90) for code 6, 180 for code 3 and 270 for code 8. For any other value the matrix stays the identity. The matrix then goes to Bitmap.CreateBitmap along with the scaled bitmap's full width and height. `matix` looks like a typo, and it doesn't say what the matrix is for. I'll rename it to `rotationMatrix`. That reads correctly next to the nearby comments about sides swapping for 90 and 270 degrees.

This is a rename of a local variable only, so it stays inside the method and no callers are affected. The rotation branches, the CreateBitmap arguments and the check that recycles the scaled bitmap when a new bitmap comes back all stay the same. The same cleanup replaces `abc` in the assessment list code with `assessments` and `completedExam`. Behaviour shouldn't change anywhere, so existing rotation checks still apply. A bitmap with code 6 should come out with its sides swapped, and an undefined orientation should keep its dimensions.